The iCal feed importer mishandles feeds that follow RFC 5545 more loosely. Long lines folded onto continuation lines that start with a space come through cut off or mangled. Events with no DTEND are not treated as one-night events. Channel feeds such as Airbnb use both forms, so blocks and summaries end up wrong or missing.

`Op.IcalAyristir` takes the raw VCALENDAR text and returns events that carry `Uid`, `Baslangic`, `Bitis` and `Ozet`. The parser has to unfold lines before it splits properties. Under RFC 5545, a line that starts with a space or tab continues the previous line, and the one leading whitespace character is dropped. That means "Airbnb (Not" followed by "  available)" must join into "Airbnb (Not available)": the fold removes only the first space and keeps the second. "uzun-" followed by " kimlik" must become "uzun-kimlik" with no space at all. When DTEND is missing and DTSTART is a DATE value, the end should be the next day, so a start of 2030-05-10 gives 2030-05-11.

I'm adding a test that covers both cases together. It uses CRLF line endings, a folded UID, a folded SUMMARY that has a second space, a DTSTART with the `VALUE=DATE` parameter, and no DTEND. The test asserts a single event and checks the uid, start, end and summary as one tuple. The exact spacing of the summary pins down that unfolding removes one whitespace character and no more. Other changes in the same set, on closure boundaries and the KBS queue, are separate and need no work here.